Several places that load persisted objects out of a file archive label their arguments in ways that do not match what `TryOpenFile` and `PersistanceManager.Load` actually take. The labels describe exception behaviour, but the positions they fill mean something else. So the code reads as if it controls whether a missing file throws when it does not. In the main load path it even passes false where the file should be opened read-only. These pure reads should open archive entries read-only, load with older data converted, and say so clearly at each call site.

The repository's load method opens the main file with `TryOpenFile`, passing `throwException: false` as the fourth argument. If that fails, it opens `fileName + ".bak"` the same way. It hands each stream to `persistanceManager.Load` with `throwExceptionIfHashIsMissing: true`. The defined-object loader and the states-files mapping creator do the same, but pass `throwException: true`. Those names do not describe the parameters in those positions. The fourth parameter of `TryOpenFile` is a read-only flag, and the third of `Load` decides whether an older format is converted. The call sites therefore mislead readers about what happens on a missing file, and the main load path asks for a writable stream when it only reads.

I am relabelling the arguments as `readOnly` and `convertIfOlder` at every one of these call sites. Every open becomes `readOnly: true`, since each stream only feeds `Load`. `convertIfOlder` stays true, which is what the old positional value already did. I prefer this to repurposing the labels or adding a wrapper. The parameter meaning is fixed by the callee, and the honest fix is to name it correctly and pass the value the operation needs. The only behaviour change is in the main load method, where the flag goes from false to true.

Some edge cases need checking. The backup paths open the `.bak` read-only and then call `archive.CopyFile(fileName + ".bak", fileName, overwrite: true)` while that stream is still open. I need to confirm a read-only handle does not block the copy, and that opening the main file read-only does not stop the later overwrite of `fileName`. In the defined-object loader, the comment still says a missing file lands in the catch because `throwException` is true. That premise no longer matches the argument, so the comment and the missing-file behaviour both need a fresh look. Other callers of `TryOpenFile` and `Load` in files I am not touching may carry the same mislabels and should be searched.

Tests should pin down several cases. Loading an existing object leaves the archive untouched. A corrupt main file falls back to the `.bak` and restores it as the main file. Loading a `.bak` directly restores it too. Objects stored in an older format still load. Loading from a read-only archive also works. For the defined-object loader, a test should record what a missing file now produces.